Several test classes each repeat the same steps to get from the main menu into the demo level (The Old Mill, Normal) and wait for its first tile. PlatformTests has its own copy, with an extra seed option. This belongs in one shared place, so a change to the menu path only has to be made once.

Today PlatformTests has a private DemoLevel(int seed = 0). It builds a GameRun, calls UnityEngine.Random.InitState only when seed > 0, runs to Scenes.MainMenu, clicks "Canvas/Demo Levels/Demo Level(Clone)", runs to Scenes.Game and then steps "frames 30". Another test class has a nearly identical DemoLevel without the seed. Other helpers repeat the same three entry steps and then step a different number of frames, or seed Random after entering. So I'm putting the entry itself on GameRun as EnterDemoLevel, with no trailing frames. Next to it goes a static DemoLevel that adds the 30 frames, for the classes that want the objectives set up.

I'm dropping the seed parameter instead of carrying it into the shared helper, since the other users don't need it. Any PlatformTests caller that passed a seed probably has to call UnityEngine.Random.InitState itself now. That call would then come before the GameRun is constructed rather than just after. I still need to check each such call site to see whether that ordering matters. PlatformTests also needs to reach GameRun.DemoLevel, probably through a using static like the other class. The existing tests should keep passing unchanged, including the one that checks "Mill Road" is loaded after entering.